Across the room and enemy scripts there are redundant hops such as `transform.transform`, `.gameObject.` on a GameObject or component, and fully qualified names or unused locals. They add clutter without changing behaviour. Tidy them so the code reads plainly and does exactly what it did before.

In EnemyManager, both the regular enemy spawn and the boss spawn set position through `enemy.transform.transform.localPosition`. A Transform's `transform` property returns the same Transform, so the second hop does nothing and only makes a reader wonder whether something subtle is meant. I'm collapsing it to `enemy.transform.localPosition`. The behaviour is identical: the enemy is still instantiated under this room with `instantiateInWorldSpace` false, and its local position still comes from `spawnPos`. The boss still uses index 0, so the existing requirement that `spawnPos` holds at least one entry stays as it is.

The same sweep covers redundant `.gameObject` calls in BulletPool, RoomTemplates and ObstikalSpawner, unused `myRoom` locals in Generator, a split declaration in Dodge, and over-qualified names in RoomLightManager and ObstikalSpawner. Before dropping those qualifiers, I need to check that `using System.Collections;` is present and that nothing brings in `System.Random`. Since nothing should change at runtime, a simple check that enemies and bosses still appear at their configured local positions is enough.